AtlasSetter refers to the asset manager singleton through its full namespace path, Galnevia.Common.Singleton, while other scripts write Singleton<AssetManager> directly. The lookup should use the same plain form as the rest of the code, so atlas loading keeps compiling and stays consistent.

AtlasSetter uses Singleton<AssetManager>.Instance in two places. In Awake it fetches the local atlas prefab by atlas name with GetAssetFromLocal. In the cleanup path it calls UnloadAsset for every non-null entry and then clears replacement. Both calls spell out Galnevia.Common.Singleton. Scripts that change alongside this one, such as UITextureLoader, BattleSceneLoader and the tutorial wait operations, write the bare Singleton<...>. That means Singleton is probably reachable from the global namespace, or is being moved there, so the qualified path either no longer resolves or is now just inconsistent.

The smallest fix is to drop the qualifier at both call sites. A using directive for the old namespace would keep the file tied to a location the rest of the code is moving away from, so I prefer not to add one. Behaviour stays the same: the same path lookup, the same flags and the same unload-then-null order. I still need to check that no other Singleton type is in scope and could make the bare name ambiguous. A build of the project is the real test.